The labyrinth screen can throw a null reference or key-not-found error after a network request fails. Three cases are affected: opening the battle log after the info request has failed, paging back up to a ranking page whose fetch failed, and paging down when no info is loaded. The screen should recover instead, by re-requesting what is missing or by ignoring the input until it can work.

Right now the battle-log answer handler clears `_labyrinthInfo.battleLogDirty` without a null check. That rests on the idea that the log button only starts the request once info is loaded. But `_labyrinthInfo` can be null when the last info request failed, so I'll guard the assignment and still show the log. Paging up decrements `_pageIndex` and indexes `_rankRangeCache` directly. The assumption is that lower pages are always cached, but a page whose fetch failed never enters the cache. So when the key is missing I call `startGetRankRange()` to fetch it again, and otherwise I keep handling the cached answer.

On page down, after the existing total-page bound check, I return early if `_labyrinthInfo` is null and page `_pageIndex + 1` isn't cached. An uncached page needs the season id from the info answer. A cached page still works with no info loaded. The rest of `onPageDown` isn't something I'm changing, so I'd still want to confirm that `startGetRankRange` reads the info the way I expect.

Tests should cover three cases. First, a log answer arriving with null info. Second, paging up onto an uncached index, which should trigger a request rather than throw. Third, paging down with null info, which should be a no-op for an uncached page and still work for a cached one.